When the manifest is meant to be written to the console, it is first downloaded to a temporary file. If the download fails, times out or is cancelled, or the node id is malformed, that temporary file is left on disk. No leftover file should remain after any such failure.

Today `DedupIdentifier.Create(ManifestNodeId)` runs before the try block. The try only wraps `DownloadFileToPathAsync`, and its one catch turns a `TaskCanceledException` that was not caused by Ctrl+C into `TimeoutWhilstDownloadingManifest`. When `writeToConsole` is set, `ManifestDownloadPath` is probably a temporary file. On a timeout, or on any other exception, nothing removes it. A malformed id also escapes without cleanup, because it throws outside the try.

I move the id parsing into the try, so every failure on that path reaches the handlers. I keep the comment that a bad id throws before any request is sent. On a timeout I delete the file only when `writeToConsole` is true, then return the error code as before. For every other exception I add a catch filtered on `writeToConsole` that deletes the file and rethrows. The filter keeps user-chosen paths untouched, and rethrowing keeps the exception as it is. That last catch also covers a Ctrl+C cancellation, since the first catch's filter rejects it.

Cleanup must go through a best-effort helper like `TryDeleteFile`, so a failed delete cannot mask the original error. I still need to check whether such a helper exists. Tests should cover three cases. With console output, a timeout, a malformed id and a download exception each leave no file, and each still gives the same error code or exception. With an explicit download path, nothing is deleted.